The phone test harness misses parts of the real app. Checklists that need action never show up: the home screen reports no "Action required" work, and finishing a checklist with a failed answer never says a follow-up will be created. The Preferences page has no way to pick Celsius or Fahrenheit. The push-device tests also only count registration requests, so they cannot tell whether a device was registered for the right user, group and store. I want the harness to model follow-ups and the temperature scale preference, with the job tests covering both and the registration details.

Today the sign-in, side-menu and sign-out job tests pin the home screen of High Street to "Daily operations | 3 | Available | 0 | In progress". That line has nothing after "In progress", so the fake data has no checklists that need action. The Daily operations page confirms this: it shows "0" under "Action required" and goes straight to the Opening group. Finishing the opening checks with a warm chiller gives only the e-mail result. Nothing in the harness exercises follow-up checklists, and that is a real part of the product's workflow.

Once the fake server and the workflow engine support a follow-up result, the finished screen of the opening checks lists a follow-up entry named "Chiller follow-up". The engine test then expects the parsed results to include a DynamicFollowUpQuestionare between SendCommunicationResult and AdditionalCommentsResult. Daily operations should also carry two pending items needing action: a chiller follow-up and a hygiene retest. Together these take the Daily operations total from 3 to 5 and add "2 | Action required" to its summary line on the home screen. This file holds several assertions against that exact summary line: the sign-in-retry test, the side-menu test and the sign-out-and-back-in test. Each must move to the new text, or they will fail for reasons that have nothing to do with what they test. The sign-in-retry assertion stops at "Available", so it only needs the count changed. The other two include the whole line, so they need the appended action-required pair. The Audits line should stay "1 | Available | 0 | In progress", because the follow-ups belong to daily operations only.

For the temperature scale, I add a picker to the Preferences page next to the probe settings, offering Celsius and Fahrenheit. It reads its initial value from settings.TemperatureScale and writes it back when Close is tapped, the same way the probe type picker works. The stored values are the identifiers the settings already use for the two scales, so the choice flows through to code that formats readings. I put the picker last in the layout so the existing assertion on the defaults can stay as it is. That assertion runs from "Group code" through "Keep the probe connected", and it stays valid because the new label and picker come after it. In the settings test I pick Fahrenheit on the first visit, before Close, and then assert "Temperature scale" followed by "<Temperature scale: Fahrenheit>". The page is reopened after device management sets the group code, so this checks that the value survives the save and reload, not merely that the picker shows what was just picked.

One edge case is a stored value that is neither identifier. The picker falls back to Celsius in that case, because only the Fahrenheit identifier selects index 1. That matches the probe type picker's habit of defaulting to its first entry.

For push registration, the test currently proves only how often the register and storeregister endpoints are hit. I want the fake server to log what it records for a device and the test to assert a line tying device-1 to user 42, group demo, store 2 and platform 1. Store 2 is probably Harbour Road, the store the test switches to, but I should check the fake data before relying on that. Either way, the assertion catches a registration that is sent to the right endpoint with the wrong identifiers.

The tests should pin down the exact summary text with the action-required pair, the preference surviving the save and reload, and the registration payload. Other files that match on the Daily operations summary or page content also need their expectations revised. Where the follow-up entries carry dates, I match those with a pattern rather than literal text.